The scale-reset script for NPCs is hard to follow because its names say the wrong thing. The flag for the first phase and its speed constant both mention the "initial scale", but that phase actually squashes the NPC toward the collision scale. The real initial scale is a different field, the target of the second phase. The working vector is just called "temp". The names should describe what each piece does, so the two phases can't be confused. Behaviour, speeds and timing must stay exactly as they are. Similar vague names in the related view scripts should get the same treatment.

Right now `OnEnable` subscribes `MainSprite.DecrementLayerNumber` to `FinishedScaleResetEvent`, clears `m_finishedRescale`, sets `m_startInitialScale` and fixes `m_initialScale` to `Vector3.one`. `Update` copies `transform.localScale` into `m_temp` and then runs one of two phases. While `m_startInitialScale` is true, x grows and y shrinks toward `m_scaledCollision` at `INITIAL_SCALE_SPEED` (1.9). Each axis is clamped onto the target, and the flag is cleared once the vector equals it. After that, the else branch moves x down and y up toward `m_initialScale` at `RESCALE_SPEED` (0.6), again with clamps. When the scale reaches its target, it fires the event once and sets `m_finishedRescale`. The vector is written back every frame.

The problem is purely one of naming. `m_startInitialScale` and `INITIAL_SCALE_SPEED` suggest the first phase moves toward `m_initialScale`, but it moves toward the collision shape: a squash. The word "initial" therefore points at two different targets. `m_temp` hides that the vector is the scale being worked on. I'll rename the flag and the constant after the squash, and call the working vector after the scale. `m_initialScale`, `m_scaledCollision` and `RESCALE_SPEED` already read correctly, so they stay. I'll also drop the explicit `new DecrementLayerCount(...)` wrapper in favour of the plain method group. That form compiles to the same subscription, so nothing about how often the handler is added changes.

The code also invites bigger changes, such as using `Vector3.MoveTowards` or replacing the bool pair with a state enum. I'm deliberately not doing either. The existing clamps snap each axis exactly onto its target, which is why the `==` comparisons terminate, as the comments note. A rewrite would risk changing when the equality holds, or how the per-axis directions behave when the collision scale has x below or y above the current scale. In those cases the only effect today is the clamp. Keeping the same branches and only renaming preserves every frame's result bit for bit, including the 1.9 and 0.6 speeds.

The same kind of renaming belongs in the neighbouring scripts. `ParachuteView` also uses a `m_temp`, and an `m_initialScale` that is really the full size it grows to. It also has a stray double semicolon in `Start`. `ChangeBackgroundColor` uses opaque locals (`pp`, `l`, `q`, `v`) for the colour, distance covered, fraction and RGB lerp result. `NPCRescaleOnCollision` has a summary that still says ACTION mode and a radius comment that omits the 1.5 factor. It also reaches through `.gameObject` and `.transform` where the object or transform is already in hand. Other references to the renamed private members should not exist outside the class, but I still need to check for any serialized or reflective use before renaming.

Since nothing should change in behaviour, a test should pin down the sequence itself. After enable, the scale should move toward `m_scaledCollision` at the squash speed and land exactly on it. It should then return to `Vector3.one` at the rescale speed, stop there, and invoke the decrement handler when that target is reached. A play-mode check stepping frames with a fixed delta and comparing scales before and after the rename should cover it. The parachute should likewise still reach exactly (1, 1, 1) and stop scaling.